Calling Detect with an Image that was built in memory, such as a new Bitmap that has been drawn on, throws when the image is re-encoded, because its format has no encoder to save with. Detect should accept such images and return faces like it does for images loaded from files, so callers need not convert them first.

Detect(Image) currently saves the image into a MemoryStream using img.RawFormat, then reads the bytes back so they go through the same decode path as raw bytes. The comment already notes that RawFormat must be a format the image can be saved with, or Save throws. A Bitmap created in memory reports a RawFormat such as MemoryBmp, which has no GDI+ encoder, so Save fails before any detection happens.

I keep RawFormat when an encoder exists, so file-loaded images still round-trip in their own format. I check this by matching img.RawFormat.Guid against the FormatID of each entry from ImageCodecInfo.GetImageEncoders(). Otherwise I save as PNG. PNG is lossless and the byte decoder can probably read it. Always re-encoding as PNG would be simpler, but it changes behaviour for images that work today. The rewind and read-back stay as they are, and the doc comment needs updating. A test should pass a plain new Bitmap and confirm Detect does not throw. A second test should confirm that a JPEG loaded from a file still gives the same result.